Asking the CNC executor for a program's duration before the program has started gives a wrong figure. The core times the program at whatever feed it already holds rather than the program's own feed. A duration estimate should be correct before the program starts, non-zero for a real program, and the same afterwards.

Today CalculateDuration compiles the program into the core and then asks CncManipulation.CalculateDuration for core 0's timing. The core times the compiled moves at the feed it currently holds. Before a start, that is probably not the program's feed. So a pre-start estimate can come out wrong, or zero. Once the program has run, the feed is set, so the same call returns a different answer. The fix is to load the program's own feed into the core after compiling and before timing. ContinueProgram(program) appears to do this. I prefer reusing it to computing duration outside the core, because the core's own timing stays the single source.

I still need to check that ContinueProgram does not start motion or disturb state that StartCommand relies on. The existing test should pin this down: it should calculate the duration before start and assert it is not TimeSpan.Zero, then run StartCommand and assert the same duration comes back, alongside the existing running-state checks.